The app still registers request logging through the external Insights package. When the "Insights:Request" setting is on, it uses that package's middleware. The project is moving away from that dependency and its vendor-named components. Request logging should come from the project's own middleware, and the same config switch should keep controlling it.

Right now the startup code imports the Insights namespace only for InsightsMiddleWare. It registers that middleware when the "Insights" section's "Request" value is true, with false as the default. The other startup file does the same thing. That file is also being switched from the Dataprojekt-named registrations and authorization middleware to Calvovia-named ones, and it takes its logging middleware from Infoportt3Base.Middlewares. I want to drop the Insights using and register LoggingMiddleWare in its place. I'll keep the config check and its placement, which is after the earlier setup and before routing, so ordering relative to the wrapping middleware below is unchanged. This file already imports EaInfoportT3.Middlewares, so I need to check that LoggingMiddleWare resolves here without ambiguity.

I'm keeping the "Insights" config key on purpose. Renaming it would silently turn off logging for existing deployments. The package reference itself probably has to go in the project file. A test should confirm that LoggingMiddleWare runs only when Insights:Request is true, and that it stays off when the key is missing.